The trip business service in Buisness.Core.Trip uses confusing local variable names. Several locals are PascalCased exactly like types or method parameters: TripComparison holds a list of TripComparison rows, TripFilter holds results from a tripFilter parameter, and Trip shares the name of the admin Trip model. Others are misleading or misspelled, such as tripBasicInfo2, notficationList for a single record, and draftTrip for a list. This makes the code hard to read and easy to misread. The locals should follow camelCase and describe what they actually hold. Behaviour must not change at all.

This class has many methods that follow the same pattern. Each one builds any SqlParameters it needs, calls SpRepository<T>.GetListWithStoreProcedure or a db function, checks Count or Any, and passes the result to ObjectSerilization.GetSerilizedObject. The logic works. The trouble is the names of the locals holding those results. In GetTripComparison the local is called TripComparison, which is the same as its element type, while the parameter is tripComparison. In the two filter methods the local TripFilter differs from the tripFilter parameter only by case. GetAllTripForAdmin has a local named Trip inside namespace Buisness.Core.Trip, with the type DataEntites.Model.Admin.Trip.Trip. Someone reading quickly can easily take a variable for a type, or the reverse.

The fix is a pure rename done method by method. Each local gets a camelCase name that says what it holds. Lists become plural: tripImages, tripComparisons, tripStatusCounts, trips, draftTrips. tripBasicInfo2 becomes tripsWithReviews, matching the Get_Trip_By_User_Id_With_Reviews procedure it comes from. notficationList holds the result of FirstOrDefault, so it is one row and becomes notification. In the two filter methods the result list becomes tripBasicInfo, after its element type TripBasicInfo, which keeps it clearly apart from the tripFilter parameter.

I could also rename the SqlParameter locals such as FromId, ToId, Title and _UserId, or fix typos in the stored procedure names and response messages. I am leaving those alone. Procedure names and message strings reach the database and API clients, so changing them would change behaviour. The parameter locals are a larger, separate cleanup. I also keep exactly the same statements, conditions and return values.

In each method I need to check that every use of the old name is replaced, and that the new name doesn't clash with anything already in scope. The notification rename sits inside a closure passed to Task.Run. The lambda captures the local, so it must use the new name too. tripsWithReviews is declared near other locals in the same method, such as totalTrips and grouped, so I need to confirm it is unique there. In both filter methods, tripBasicInfo must not shadow another local or a field with the same name; I still need to check that. The foreach loops keep trip as their iteration variable. In GetAllTripForAdmin, using lowercase trips also removes any chance that Trip resolves to a type instead of the variable.

All the renamed names are method-local, so nothing outside this file should need to change. Local names don't appear in the public surface or in the JSON output. GetSerilizedObject receives the value, not the name, so serialized responses should stay identical.

No new behaviour needs a test. The risk is a missed reference, and a missed reference causes a compile error rather than a silent fault. A clean build is the main check. Existing tests for GetTripComparison, the filter endpoints, GetTripStatusCount, GetAllTripForAdmin, GetAllDraftTripsByUsers, GetTripImagesByTripId and the cancellation notification path should still pass unchanged. They should confirm the same messages and success flags for both the empty and non-empty result cases.